The instrument activity base class no longer builds against the current shared defines. The activity update reasons and activity states it uses (NotResponding, AbortConnectionLost, Paused, Resumed, EstimatedRuntimeUpdate, and the Error, Completed, AbortSucceeded and AbortFailed states) are no longer offered. The name ConnectionState is also ambiguous between two namespaces. The class should compile again using the vocabulary the defines now offer. Its lifecycle should stay recognisable: abort handling, pause and resume with estimate replay, error capture where the first error wins, and the final state in the finally block. Callers depend on those states.

The base activity class maps incoming update reasons onto its own State and sets the end state when the run finishes. Today, a NotResponding reason that arrives while Aborting becomes AbortSucceeded, and an AbortConnectionLost reason becomes AbortFailed. Pause and resume raise Paused or Resumed, then replay the saved estimate with EstimatedRuntimeUpdate. A failure sets Error, and the catch block keeps an Error that was set earlier. In the finally block, Running becomes Completed, and Aborting or AbortSucceeded becomes Aborted. None of these member names exist in the defines any more. Another file in the same rework has the same kind of breakage: it moves to DockChip, EstimatedRuntimeChanged, Aborted and Ready.

I will translate each name to the closest member that exists and leave the structure of the code alone. Paused and Resumed become ProgressCountdownPaused and ProgressCountdownResumed. EstimatedRuntimeUpdate becomes EstimatedRuntimeChanged, which matches the dock handler. Error becomes Failed in all three places, so the check that keeps the first error still compares against the state the activity itself sets. Completed becomes Ready, again matching the dock handler.

The abort mapping is the part I am least sure of. There is no NotResponding or AbortConnectionLost reason any more, so the condition for a successful abort becomes reason None while State is Aborting, and the result is Aborted. The condition for a failed abort becomes reason Aborting, and the result is Failed. This is only the nearest match I can find, not a proven equivalent. None is a general reason: the dock handler now raises None in several places, and some of those may reach this handler during an abort. So I need to check who raises which reason to this handler before I rely on this mapping.

AbortSucceeded no longer exists, so the finally check becomes Aborting or Aborted, and both go to Aborted. The Aborted case simply reassigns the same value. With the old names that branch turned AbortSucceeded into Aborted. Now an abort that the event handler has already confirmed is left as it is, and an Aborting that was never confirmed is still finished off as Aborted.

For ConnectionState, I will add a using alias that points at the Interfaces.Defines type. The main instrument class uses the same alias, so the two files resolve the name the same way, and I do not need to qualify each use. Other consumers of these enums, such as views, converters and tests, probably need the same renames and still need a look. Tests should pin down the following:
- After a normal run the state is Ready.
- When an exception is thrown, Failed is set along with Exception and an error with ExceptionEndingMethod.
- An earlier Failed is not overwritten by the exception.
- Aborting ends as Aborted.
- Pause followed by resume raises the two countdown reasons and then EstimatedRuntimeChanged, but only if an estimate was saved; a zero TimeSpan means no update is sent.
- What reason None and reason Aborting do during Aborting, so whatever the new abort mapping actually does is written down.